When the keyboard shown in the keyboard view changes, the LED, key and section slots can keep showing the previous keyboard. If the new keyboard has fewer LEDs, keys or sections than the old one, the extra slots keep the old keyboard's data. If the keyboard is cleared to null, nothing refreshes at all, and the header text stays as it was. Whenever a different keyboard is assigned, including null, every slot should update and the header text should reset, so the panel never shows stale data from an earlier device.

Today the Keyboard setter returns early in two cases: when SetValue reports no change, and when the new value is null. Otherwise it clears Settings and raises LedN and KeyN notifications, but only up to the new keyboard's own Leds.Count and Keys.Count. It does the same for SectionN, bounded by keyboard.Sections.Count. So a slot past the new keyboard's count never gets a notification, and its binding keeps the old value. Clearing to null skips everything, which means nothing is refreshed and Settings is not reset. The constructor comment says as much: only a non-null assignment clears the header.

I'll keep the SetValue check, since an unchanged value needs no notifications, and drop the null check. Then I'll raise notifications for every slot property regardless of the current count: Led1 to Led64, Key1 to Key32, and Section1 to Section4. That depends on those being the full sets of slot properties in the class, which I still need to confirm against the property declarations. One alternative is to take the maximum of the old and new counts, but that means capturing the old keyboard before SetValue and still special-casing null. The fixed ranges are simpler, and a few redundant notifications are cheap. The slot getters, and KeyReset and KeyTest, probably need a look to make sure they handle a null Keyboard, since they will now be queried right after clearing. The ELedType notifications and the final KeyReset/KeyTest raise stay as they are. I'll update the constructor comment so it says null also replaces the header text.

A test should switch from a keyboard with many LEDs and keys to one with fewer, then check that the higher slots raise PropertyChanged. It should also assign null and check that every slot notification fires and that Settings becomes empty. Finally, it should check that assigning the same keyboard again raises nothing.